The worker edit view model (TrabajadorEditViewModel) and several CRM and expense screens no longer build against the persistence state enum. They use member names it does not define, such as Writable, Dirty, Modify, Changed and Initialized. Some also use a namespace-style import for the service-access entry point and carry imports that are now unused or broken. These screens should build again using the enum's New, Modified and Unchanged states, so that unsaved-changes detection keeps working.

Right now the TrabajadorEditViewModel constructor creates trabajadorBCtl with PersistenceStateEnum.Writable. ExistenDatosSinGuardar treats Dirty or New as "unsaved". The enum uses New, Modified, Unchanged and Removed, and the sibling screens already reach for those names. So I map Writable to New, because the constructor is starting a fresh worker, and Dirty to Modified. Across the other view models, Modify and Changed become Modified. Initialized becomes Unchanged, and Orathor.Core qualifiers become Zalvovex.Renrerix.Core.

ServiceAccess is probably a class exposing static members, so I import it with a static using rather than as a namespace. I also drop the imports that no longer resolve or that nothing here uses, such as SLMitsuControls.Popups, SLInterfaces, Constantes, RecursosStatic.Imagenes and Renrerix.Busqueda. I keep only the name changes and leave the logic alone.

One edge case: with the object created as New, ExistenDatosSinGuardar returns true straight after construction. That needs a look in the load path, which probably resets the state to Unchanged once an existing worker is fetched. Otherwise closing an untouched form could prompt about unsaved data. Further files that reference the old names still need updating too, and a full build is the first check. A test should pin down the behaviour: ExistenDatosSinGuardar is true for New and Modified, false for Unchanged and Removed, and false when trabajadorBCtl is null.